Setting the temperature mode never tells the chip which mode was chosen. The driver records the new mode on acknowledgement even though the frame sent carries no mode value. Separately, the baud-rate handshake accepts one fixed reply whatever rate code was sent. That means a chip that answers for the wrong rate is not caught. Both should reflect what was actually requested.

The temperature-mode setter fills Command with byte 0 set to 10, byte 7 to 4 and byte 8 to 1, then calls CommandTransfer. If that succeeds it stores mode in TemperatureMode. The comment itself admits the frame has no mode byte, so the chip's mode never actually changes. I'll switch the command code to 11 and put mode into byte 9. I assume that is the device's command for a mode-carrying set, and I still need to confirm it against the protocol definition. TemperatureMode stays updated only after the acknowledgement, so a failed transfer leaves the recorded mode alone. Other code that builds frames with code 10 or assumes byte 9 is zero needs checking.

In the rate negotiation, the reply byte is compared with 0xb0 whatever BPS_Index was sent. I'll compare it with 0xb0 plus BPS_Index, cast to byte, so a mismatched echo triggers the existing 0xff write and retry. A test should send each rate index and check that only the matching echo is accepted. It should also check that the mode byte lands in byte 9.